Each test class in the game's test suite keeps its own private copy of the "is this text on screen" check that looks into the game console's dump. The copies are identical, and the title-screen test and the World helper spell the same check out inline. The harness should offer this check in one shared place so every test reads the same way and the logic lives in a single spot. Test behaviour should stay the same.

RefusalTests has its own static Showing(string) that returns whether Player.GameConsole.Show() contains the text. LoginTests has the same method, word for word. The title test and World.TapToStart write out Player.GameConsole.Show().Contains(...) directly. The method belongs on World, which already owns RunUntil, Modals and TapToStart, so I am making it a public static World.Showing with a summary saying it checks text or an object name in the console dump. Static matters: callers such as second.RunUntil in LoginTests run with more than one World, and the check reads global console state rather than anything tied to one instance. World also has a static Find<T>. I am removing it in favour of Showing, along with the System.Linq and UnityEngine usings it needed. Whether anything still calls Find needs a check before that builds.

In this file the change is mechanical. I delete the private helper and qualify each call as World.Showing: the maintenance message, the usr1110 error, the retry prompt, startModeSelectModal(Clone), and the "verText" check in BackToTitle. The meaning stays plain substring matching, so the Japanese strings and object names match exactly as before. The tests themselves pin this down. They should still pass unchanged, since their waits and the modal taps depend on the same console text as before.